The script that spawns bullets calls them "balls" in its variable names, and even spells that two ways: a class field `newBall` in one firing path and a local `newbal` in another. This is confusing to read, since the objects come from the `bullet` array and behave as bullets. I'd like one clear, consistent name for the spawned bullet object across both firing paths and the field. Gameplay must stay exactly the same: spawn position, speed, lifetime and the damage owner reported to enemies.

Today the first firing path instantiates the current gun's prefab from `bullet[FireManagerScript.currentGun]` into the private field `newBall`. It sets its Rigidbody velocity toward the hit point at 400, destroys it after 3 seconds, and later passes that field as `damage.Owner` when an enemy is hit. The second path does the same work but stores the object in a local called `newbal`, adds a `LookAt` toward the hit point, and never touches the field. The only problem is naming. "Ball" doesn't match the `bullet` array, and the two spellings make it look as if the paths handle different things.

I'm renaming the field to `newBullet`, along with every use of it in the first path, including the damage owner. I'm also renaming the local in the second path to `newBullet`. I considered making the second path assign the field instead of declaring a local, since that would remove the duplicate name. But that would change behavior: the field would then hold bullets from the second path and could change which object later ends up as `damage.Owner`. So I'm keeping the local. It now shares its name with the field and hides it inside that block. C# allows a local to shadow a field, and behavior is unchanged because the old local never wrote to the field either. A later reader might still assume the field is being set there, which is a readability cost I'm accepting for consistency.

Because the field is private, other files don't need changes. I still need to search this file for any remaining `newBall` or `newbal` references outside these spots so it compiles. A check should confirm that both paths still spawn bullets at 400 units per second that disappear after 3 seconds. It should also confirm that enemy damage from the first path still reports the spawned bullet as its owner.